The cash payment details cell model is effectively write-only. Account, send amount, code/city and pay-to values and their headers can be set but never read back, so bindings and anything else that inspects the model can't see them. Its accessibility ids are also never assigned, so UI automation can't find any of its cells. Every property should be readable and return the value last set. Every new instance should expose the same fixed accessibility ids from the shared constants, as the other cell models do, so automated UI tests can target each cell reliably.

Today `ProcessCashPaymentDetails` declares `AccountHeader`, `AccountNumber`, `SendAmountHeader`, `SendAmount`, `CodeCity`, `CodeCityHeader`, `PayTo` and `PayToHeader` with only a setter, each marked `[MethodImpl(MethodImplOptions.NoInlining)]`. The setters probably write the matching private fields. Nothing can read those fields, so a view bound to these properties gets nothing. The constructor is empty, so `AccountNumberAccessibilityId` and its siblings keep their defaults and every cell ends up with no automation id. The same pattern exists in other models, such as `ProcessListPhoneCellItem`, the navigation parameters and the payment-due model, and they need the same treatment.

I'll add a plain expression-bodied getter to each property that returns its backing field, and leave the setters and their attributes as they are. I won't turn these into auto-properties or route them through a notifying `SetProperty`, because the setter bodies may do more than a bare assignment and a minimal getter can't change how they behave. One thing needs care. `SendAmountHeader` is backed by a field named `_sentToHeader`, and the reason for that name is unclear. I need to confirm its setter writes that same field, or the getter will return something stale. In the constructor I'll assign each of the eight accessibility id properties from the shared `ElementIDs` constants, one per cell, so every instance exposes identical ids. Those constants need to exist with distinct values, and I still need to check that the id properties can be assigned from the constructor.

A test should build a fresh instance and assert that each accessibility id equals its constant. It should also check that no two ids collide. It should then set each property and read it back, including the `long` `AccountNumber`, the `decimal` `SendAmount` and `SendAmountHeader` in particular. Unset string properties should read as null, not throw.